Several spots in the backup service carry small bits of redundant code. There are throwaway locals that are returned or used right away, interpolated strings with nothing to interpolate, fully qualified names where a short name works, and a needless cast. Tidy these so the code reads cleanly, with no change in behavior.

In GoogleDriveService, the authorization method awaits GoogleWebAuthorizationBroker.AuthorizeAsync into a local `credential` and returns it on the next line. I can return the awaited call directly. The arguments stay exactly as they are: the secrets, the Drive scope, OAuthUserId, the token, the FileDataStore built with fullPath: true, and codeReceiver: null. So does the ConfigureAwait(false). I keep the await instead of returning the bare task, because the method is async and awaiting keeps exception flow the same.

The same pass covers other files. There I fold a ConfigurationBuilder chain into one expression ending in Build(). I drop `$` from constant messages and use Directory.Exists without the System.IO prefix. In SqlServiceController I remove the IEnumerable cast before Reverse(). That last one needs a look: on a plain IReadOnlyList, Reverse() binds to the LINQ extension, but that should be confirmed. None of this should change behavior, so existing tests should still pass. A new test would only need to pin down that authorization still hands back the broker's credential.